Local variable names across several pages are unclear or misleading. In the contact page, for example, the lookup manager is called `lookApiManager`, and a boolean named `sendFlag` actually records that an error snackbar should be shown. Other pages have similar names: leading underscores on locals, misspellings, and vague numbered names. These should be renamed so each name says what the variable holds, which makes the code easier to read and maintain. Behaviour must stay exactly the same.

In ContactUsPage, the load path creates a `LookupApiManager` under the truncated name `lookApiManager` and uses it to fetch the enquiry lookup list. In the send handler, `sendFlag` starts false and is set to true only in the catch block. The existing comment there says the flag exists so the snackbar appears after finally, once the button is re-enabled. So the flag means "show the error alert", not "sent". I'll rename them to `lookupApiManager` and `showAlert`. `showAlert` also matches the name SettingsPage already uses for the same pattern, so the pages read consistently. The flag stays a local that is checked after finally. I won't move the snackbar into the catch, because that would bring back the ordering the comment warns about.

The same cleanup applies elsewhere. Leading-underscore locals such as `_lookupManager` and `_baseModel` look like fields, and the local `_apiManager` in SettingsPage shadows a field, so it becomes `accountApiManager`. Misspelled or numbered names like `mapperPersionalInfo` and `response2` get descriptive replacements. Each rename has to cover every use within its scope and must not collide with existing members. Since nothing changes behaviour, a build plus a quick manual run of enquiry loading and the send error path should be enough.